Loading the namelist file a second time duplicates every device, because the shared static device list only grows. When the names are then written back, the file ends up with twice the devices. A reload should leave exactly the devices the file contains.

In LoadFiles, _namelist_list is cleared before the "devices" nodes are read, but the static _device_list is not. Every call appends a fresh set of SmartDevice entries to whatever an earlier load left there. The doc comment on _device_list even says so. Anything that walks the list afterwards sees each device twice, and updateChannelNametoFile probably writes those duplicates back. The fix is to clear _device_list at the same spot _namelist_list is cleared, just before the node loop. I prefer that to deduplicating on insert or building a separate list and swapping it in, since the file is meant to be the full source of devices on each load. I also need to update the comment on _device_list so it says a load clears the list and refills it.

Because the list is static, clearing it also drops devices loaded through any other NamelistMangr instance. I should check that nothing relies on accumulation across files. There is a singleton m_nameListInst, so probably nothing does. For a test, take a two-device file, call LoadFiles twice, then call updateChannelNametoFile. Reloading the XML should show exactly two "device" elements, and the channel names should still read back correctly.